The view subtype filter misbehaves in two ways. Changing its subtypes after the first fill has no effect, because the first selection stays in force. Saving or filling a filter whose subtypes were never set, with ALL not selected, throws. Changing the selection should take effect on the next fill, and an unset filter should save or match nothing instead of crashing.

Today `Fill` builds the cached `_subTypes` list from `_subTypeNames` only when it is missing. The method that sets subtypes resets `_subTypeNames` and `_allSubTypes` but leaves `_subTypes` alone. So a filter that has been filled once keeps its old ViewType list for good. Separately, `_subTypeNames` can still be null if the setter was never called. The XML writer loops over it whenever ALL is not selected, and so does `buildSubTypeList`, so both throw a null reference.

The smallest fix that fits the existing lazy pattern is to clear `_subTypes` inside the setter. The existing "build when missing" check in `Fill` then rebuilds from the current names. I don't want to rebuild on every `Fill`, because the cache is presumably there to avoid re-parsing enums. I also don't want to initialise `_subTypeNames` in a constructor: load paths may assign it differently, and that still needs a look. Instead I treat a null name list as empty in both loops. The result is an empty SubType section and an empty filter list.

`Enum.Parse` still throws on a bad or differently cased name, and I leave that as is. Tests should cover three things. Set subtypes, fill, reset them, fill again, and check that the second selection is used. Save with subtypes never set. Fill with subtypes never set.